Hot updates break in several ways. When a Lua script or page download fails, the "download all" routines never report completion, so the caller waits forever. Loading a single page whose download fails never calls back at all. On iOS, AR scene version checks and scene downloads still use the Android scene and path. A dependency added to an AR group is not fetched if no copy exists on disk. Failed downloads should finish cleanly without recording the new version. iOS should use its own scene, and new dependencies should be downloaded.

In `AssetsLoadHelper`, the script and page bulk downloads each pass one callback to the multi-file downloader. That callback saves each item's version through `playerDataManager` and probably ends by calling `finishCallback`. No error callback is supplied. If any file fails, nothing calls `finishCallback`, and whatever awaits `tryDownloadAllPages` or the script equivalent hangs. `loadPageByPath` has the same gap: it passes `null` as the error handler to the single-file download, so a failed fetch never reaches the caller's callback.

The fix for these three is to give each download an error handler that still completes the caller's contract. For the bulk routines that means calling `finishCallback()`. For the single page it means calling `callback(null)`, which callers already treat as "no page", just as they do for an unknown path. The version save stays inside the success path only, so a failed update leaves the stored version at its old value and the next run retries. I don't want to mark the item as updated on error, because then a missing file would look current.

These handlers only help if the HTTP helper actually reports failures. Its resumable loop condition mixes `&&` and `||` without grouping. The per-task error inside the multi-download is only logged, and length-probe errors leave `countStatus` false, which would stall the `WaitUntil`. That helper needs to raise `errorCallback` exactly once, mark the task as settled, and stop the batch. It also needs to drop a stale partial file when the server copy is modified. That is a separate piece of work, but it goes together with this one.

The AR side hard-codes Android. `checkVersion` compares `group.arSceneAndroid` against `localVsersion.arSceneAndroid` and builds paths with "/android". `loadArAssetsGroupByName` builds the scene URL the same way. On an iPhone that compares the wrong version and deletes or probes the wrong file. I'll pick the scene object, the local scene and the path prefix from `Application.platform` once, and use them for the print, the existence checks, the delete and the version reset. The download path gets the same choice between "/ios" plus `arSceneIOS` and "/android" plus `arSceneAndroid`.

The dependency loop has an inverted sense that is easy to misread. Inside `checkVersion`, `needUpdate` true means "up to date", because the caller negates the result. In the branch that judges a dependency out of date or new, the flag only flips to false when an old file exists and is deleted. A freshly added dependency with no file on disk therefore leaves the group looking current, and it is never downloaded. Moving the assignment out of the existence check makes that branch always request an update. The delete still happens only when there is something to delete.

Tests should pin each behaviour down. Bump a page version and remove the server file, then check that `tryDownloadAllPages` still completes and the stored version for "main" stays 2. `loadPageByPath` with an unreachable newer version should yield a null page rather than hanging. Adding a new dependency to a group, with the server file present, should result in that file being downloaded to the local AR folder. On the HTTP side, tests should check that a cut-off download produces one error and no finish, and that a batch with one failing task reports a single error.